When the cmdlet that prints a plot set to PDF and uploads it to ProjectWise hits a failed upload, it still deletes the local PDF and reports true. The output is lost and the caller is told it worked. A failed upload should keep the local PDF, log where the file is, and return false. An unresolvable PDF folder path should produce a clear error instead of carrying on.

At present, when `aaApi_CreateDocument` fails, the code logs the error and its detail and then falls through. `File.Delete(strFullPDFPath)` runs anyway, and the comments say the cmdlet still writes true. So the only copy of the PDF disappears and the pipeline gets a success value. The fix is to return early inside the failure branch. Before returning, I log the local path so the user can find the file, call `dObj.ClosePlotSet()` so the plot set is not left open, and write false. I prefer this to moving the delete under a success flag, because the early return keeps the normal path unchanged. I still need to check that `ClosePlotSet` is the only IPlot cleanup needed on this path. Anything else done in the later "cleanup IPlot" section may need to happen here as well.

A related gap sits earlier in the cmdlet. When `PDFFileFolderPath` is given but `ProjectNoFromPath` cannot resolve it, `iSourceFolderID` comes back below 1, and the code probably goes on to upload into an invalid folder. I now check for `iSourceFolderID < 1` and return after `WriteError` with InvalidArgument, naming the path in the message. Tests should cover three cases: a bogus folder path gives that error, a forced upload failure leaves the PDF on disk and outputs false, and a successful upload still deletes the file.